The blackjack table cannot be played through end to end in the host/test setup. When the table scene is built, each seat's bet zone has no glow child, but the UI expects one when it highlights the bet area. Leaving the table slot also never sends the blackjack leave to the server, even when a leave was requested, unlike Poker. Both need to work for scripted rounds, such as play now, bet, deal, and stand, to run cleanly.

Right now the seat setup creates a bare "BetZone" node under each seat. The comment I'm adding records that GUIBlackjackMiscellaneous.ShowGlow treats the bet zone's first child as its glow, so a bare zone probably leaves it with nothing to show. I'll create a "Glow" child under the BetZone, give it an Animation component if it lacks one, and start it inactive so nothing shows until ShowGlow runs. I'm adding the glow here, where the seat nodes are built, and not guarding inside ShowGlow, because the whole node tree is already assembled in this one place.

For leaving, the table detaches its view without telling the server. I'll override OnDetachView so that when LeaveRequest is set it calls TableManager.instance.Leave(Session.Table, null) and then calls the base method, the way Poker does. Leave only runs on an explicit request, so a plain detach does not drop the seat. The new blackjack tests leave the table in a finally block after each round, so they should confirm that a second table opens cleanly once the leave has gone through.